In the user-verification routine, the local variables that hold the account's SAM name and distinguished name come back from the user-existence check holding each other's values. The explanatory comment about which identifier goes to the local-admin check and which to the group-membership check is therefore wrong. Anyone maintaining this code is likely to be misled. Each variable should hold what its name says and the comment should be accurate, while every check keeps receiving the same identifier it gets today.

Right now `DoesUserExist` is called with `ref dn, ref samName`. If its parameters are ordered SAM name then distinguished name, which I still need to confirm against its declaration, then `dn` ends up holding the SAM name and `samName` holds the DN. The later calls happen to be written against that swap. `CheckAndSetPasswordExpiration(samName)` and `VerifyGroupMemberships(samName, ...)` actually receive the DN. `IsPasswordValid(dn, ...)` and `CheckLocalAdminMembership(dn)` actually receive the SAM name. So the code works by accident, and the comment describes the variable names rather than the values they hold.

I would rather fix the names than leave a misleading pair of variables in place. I'll pass `ref samName, ref dn` in the declared order. Then I'll swap the argument at each of the four downstream calls, so each one still gets the same value as before. I'll also rewrite the comment to say the local-admin check uses the SAM name and the membership check uses the DN. The alternative is renaming the variables and leaving the call alone, which would leave the argument order at the call site reading backwards. The net runtime behaviour should not change. A test should still pin it down: stub the configuration object and assert that the password-expiration and membership checks get the DN, while password validation and local-admin checks get the SAM name.